The shared test helper that reads a column from a test database table always sorts rows by `sno`. The new theme-integration tests need to check tables like `tong`, which probably key rows on something else, such as `ano`. I want these tables to be readable in a stable order too, without breaking existing callers.

Right now `Rows` in `ProgressEditorTests` builds "select col from [table] order by sno" over a Jet OLE DB connection and returns the first column as strings. The sort column is hard-coded. For the theme export/import test I insert into `tong` with an `ano` key, and `tong` probably has no `sno` column at all. If so, the query would fail there. Even if it had one, it would not give the order I want to assert against. Copying the helper into `SubjTongTests` would duplicate the connection code, which is already partly copied in the new `Exec` helper there.

So I give `Rows` an `order` parameter that defaults to "sno" and is spliced into the query like `col` and `table`. Every existing call, including `Rows("sj1.mdb", "국", "sp1")`, keeps its current SQL, so no caller has to change. The value is raw SQL, which is fine for test code with fixed arguments. A test should read `tong` ordered by `ano` and check that the imported theme rows come back in that order.